The geocoding calculated column no longer builds against the reworked calculated-column base class and drawing types. It should compile and behave as before, with its inner property descriptor still overriding the base, so geocoded columns keep working in Easymap.

The geocoding column overrides InnerPropertyDescriptor as protected. The base calculated-column declaration is probably being widened to protected internal so that descriptor and column helpers in the same layer can reach it. The new baustein calculation columns seem to rely on that kind of internal access. An override has to repeat the base accessibility exactly when both are in one assembly, so I make the override protected internal. I leave the getter body alone. Widening the base back down or adding a separate accessor would be more churn than matching the modifier.

The PointF alias currently points at BriveVik.Drawing.PointF. I switch it to System.Drawing.PointF, which is probably what the coordinates handed to or from the geocoding and geometry code expect now. I still need to check every PointF use in the file, such as constructors, X/Y access and conversions, for mismatches. The BriveVik.Common.Resources using is unused, so I drop it. A build of the project is the main check. A test should confirm the column still yields its property descriptor and geocoded values.